The goal-flight code in UnderJellyRenderer uses short local names, jId and gitem, whose meaning has to be worked out each time someone reads the method. A dictionary from spawner jewels to cell ids and the goal the jelly flies toward deserve names that say what they hold. Other files in the codebase are getting the same kind of cleanup. Behaviour must stay exactly as it is: the same goal is picked, the same target position is used, and the animation order is unchanged.

The method builds a dictionary that maps each goal's spawner jewel to that goal's cell id. The jewel comes from board.Data.Spawner.Jewels via FirstOrDefault. The method then finds the goal whose jewel name appears in this object's name, reads its Icon position into m_target, lerps the sprite toward it, and calls PlayUpdateGoalAnimation before setting m_hasArivial. The logic is fine. The trouble is that jId reads like a single id and gitem is opaque, so readers have to trace the code to learn what each one holds.

I will rename jId to cellIdByJewel, which states the key and value direction, and gitem to targetGoal, since it is the goal the jelly flies to. I will also rename the loop variable gi to goal. I am keeping this to a rename and not restructuring the lookup, for example by matching names directly on Goals. A restructure would risk changing which goal is picked and would hide the intent of a cleanup.

The edge cases stay as they are: Dictionary.Add throws on a null key when a goal cell has no spawner jewel or on a repeated jewel, and Keys.First throws when no jewel name matches. The existing comments describe these and stay accurate. Every use of the two variables in the method has to be renamed together, including the later PlayUpdateGoalAnimation call. No test should change. Any existing coverage of the goal flight should still land on the same icon and trigger the same animation.